The game-over screen code in GameOverScreen uses a generic `num` variable for two unrelated jobs: the randomly picked screen index and the camera's clamp height. That makes the setup and update logic harder to read. Please make the intent clear without changing how the screen behaves.

In the setup method, `num` holds the random pick from `UnityEngine.Random.Range(0, this.gameOverScreens.Length)`. That value chooses the material for `screenDisplay`, and whenever it is not 0 the child particle system's game object is destroyed. In the update path, a second local `num` holds -0.7513218f, which is only written into `localPosition.y` once the camera drops below that height. After that, `run` is cleared and the component is disabled. The same bland name covers two different meanings, so a reader has to check what each one holds.

I'll rename the first one to `screenIndex`, which says what it is. I'll drop the second local and write the literal straight into `localPosition.y`, since the threshold test above it already uses the same literal. I considered a shared constant for the height, but pulling in a new member is more than a readability cleanup needs. Behaviour stays the same: the same index range, the same particle removal for any index other than 0, the same clamp value. An empty `gameOverScreens` array still throws, as the existing comment says. A test should pin down that index 0 keeps the particles while any other index removes them, and that the camera ends at -0.7513218f with the component disabled.